In the tutorial, the first battle plays inside the city scene, and there it gets no battle UI, because the UI is only built outside the city. Tutorial players need to see the battle UI during that first city battle. Outside the tutorial, city battles should behave as they do now.

Init builds the battle UI only when App.SceneMgr.IsInCityScene is false. Dispose repeats that same check before it calls DestroyBattleUIView. The tutorial's first battle runs in the city, so the check skips UI creation there. The tutorial flow is also changing: the tutorial zombies now attack and die in the city, so this first city battle probably needs its UI. I'll extend Init's condition with AppEnv.IsFTE so the UI is also built in the tutorial.

Dispose can't keep re-evaluating the scene test. Once the condition also depends on IsFTE, the two checks could disagree, for example if the tutorial ends between Init and Dispose. Dispose would then skip the teardown and leave the UI behind, or try to destroy a UI that was never made. Basing teardown on whether battle_ui_game_object is non-null ties it to what Init actually built. That assumes DestroyBattleUIView probably clears or relies on that field, which still needs a look.

Tests should cover three cases. A tutorial battle in the city builds the UI and Dispose removes it. A normal city battle builds no UI and Dispose does no teardown. A tutorial battle whose FTE state changes before Dispose still gets its UI torn down.